Every call into the event system, the property lookups and the config lookups across the hotfix view scripts has to cast its enum to int first. Examples are `(int)EventIdDefine.PropertyChange` and `(int)PropertyDefine.hitRatio`. This is noisy. It is easy to get wrong, because any int is accepted, so a value from the wrong enum or a stray number compiles without complaint. I want callers to pass the enum values directly, with no casts. Event registration, firing, removal and the property readouts on this panel must behave exactly as before.

Right now this attribute panel registers `RefshProAll` for `PropertyChange` and `GoldUpdate` when it initialises. It removes the same two in `OnDestroy` and fires `ShowBattleHelpDesc` with `HelpDescIdDefine.help1` in `OnShow`. In each of these calls the `EventIdDefine` member is cast to int. The property readout method builds labels from `GetPropertyUnitValue(PropertyUnitType.player, ...)` for attackAddRatio, physicsAddRatio, magicAddRatio, hitRatio, nearAddRatio and farAddRatio, and each of those ids is also cast to int. The first argument, `PropertyUnitType.player`, already goes in without a cast. That inconsistency is the point: one parameter is typed and the next one is not.

The casts exist only because the event system and the property lookup take plain ints. The casts hide which enum a call site means, and they let mismatched ids through silently. The same pattern repeats in the other views: the treasure panel, the equipment window, the rebirth panel, the bag panels, and the sell flow. The rebirth panel also casts `GameConfigType` for `GameConfigCategory.Instance.Get` and `ExCommonStatic.GetGameConfigStrEx`. So the fix belongs at the API level, not in one file.

The API has to accept the enums, either through overloads or typed signatures on `EventSystem`'s AddEvent, RemoveEvent and CallEvent, and on `GetPropertyUnitValue` and the config getters. Then I strip the casts at every call site. I will not hide the casts behind per-file helpers. That keeps the int-typed surface and just moves the noise. Keeping int overloads next to the new ones while migrating is reasonable, but which signatures exist and whether callers still pass raw ints needs a look across the project.

The main edge case is the event key. The dictionary key has to stay identical whether it comes from the enum or from an int. Otherwise a handler added through one path is not removed or fired through the other. Converting at the entry point to the same int keeps this intact. Removal also still needs the same delegate. Here `RefshProAll` is a method group, so that is unchanged. Elsewhere `new Event(OnShow)` is passed to RemoveEvent, and I leave that behaviour as it is. CallEvent with a payload, such as a string for `PopupText` or the help id, and without one, as for `EquipAddEvent`, must both still resolve.

The casts that have nothing to do with these APIs stay. Examples are `(int)costnum.ToFloat()` and the quality cast passed to `GetEquipSellQualityMoney`. I am not touching string building, the `%` suffixes or the `OnClickUpCount1` call. Only how ids are passed changes.

A test should show two things. First, adding a handler by enum, calling the event by enum, and then removing it by enum fires exactly once and then not at all. Second, `GetPropertyUnitValue` with a `PropertyDefine` member returns the same value as the old int path, so the panel's labels show identical numbers.